The dialog test double throws away every info message it is asked to show. Tests that drive the desktop jobs therefore cannot check that an informational dialog appeared, or what it said. The double should record info messages the way it already records errors.

Right now DialogDouble keeps every ShowErrorAsync message in its Errors list. ShowInfoAsync, though, just returns a completed task and keeps nothing. The new desktop jobs tests run the view models through the composition root, and the dialog service is the only double in them. Some of the flows they cover probably end with an info dialog, for example a success notice after a job finishes. A test of such a flow can only prove it happened by reading what the dialog received.

I'll add an Infos list that works like Errors: a get-only List<string> initialised empty, with ShowInfoAsync appending the message and returning a completed task. I record only the message and not the title, to match Errors, because the tests compare against the Notifications texts. The confirmation methods still answer true. Tests should assert the exact info message, and also that Errors stays empty on the happy path. Each test builds a fresh DialogDouble, so the lists never carry over between tests.